The routine that checks whether the custom table still matches its column definitions uses a local variable named just `flag`. This says nothing about what it tracks, so readers must trace the loop to follow the logic. The name should state its meaning, and behaviour must not change.

Right now the method fetches `dwResult` from `this._custBI.GetTableValue("")` and compares it against `dwStructure`. It skips the first table column and compares each remaining column name to the matching definition row's `chinesename`. A mismatch sets `flag`, and so does the `else` branch, which handles a count mismatch. If the variable is set, it calls `btnLoad_Click(null, null)` to rebuild. The comment above explains the intent, but the variable name `flag` does not carry it. `isChanged` says exactly what the boolean records: the table layout no longer matches the definitions.

This is only a rename of a local, in its declaration, two assignments and the final check, so nothing outside the method is affected. I'm leaving the comparison and the reload call alone. No new test is needed. Any existing checks on the mismatch, count and order cases should still pass unchanged.